Study Bible layouts still have two separate readers for the old text layout format. This class parses it on its own in a three-pass loader, while the migration utilities read the same format and write it out as the XML layout. The two can disagree, and a text layout with a bad frame line or no body frame is silently returned half-parsed. Opening an old text layout should go through the one migration path, so the XML layout file is produced and then loaded. Refreshing categories should also work against an explicitly given project, not only the current one.

Today `InitializeFromFile` reads the XML layout if it exists. Otherwise, if the text layout exists, it reads the file into a string and runs the local `Load`. `Load` makes three passes: frame lines, then `#CategoryDef` lines, then flag lines. After that `UpdateRestrictedCats` rebuilds the category-to-frame links from each frame's SFMs. The `false` result from `Load` is ignored, so a layout with a broken frame line or no body frame comes back with whatever parsed before the failure. Nothing is written to disk, so the next open parses the text again.

The migration utilities already read this format through `SBPageDefinition60.Load` and write the XML layout. Keeping a second parser here invites drift. I'll route the text branch through `SBMigrationUtilities.MigrateOldSBTextFile`. I split the directory with `PathPieces` to get the project and job name. If the XML file exists afterwards, I call `InitializeFromFile(directory)` again. That cannot loop: the XML check comes first, and the recursive call only happens when the XML file is present. If migration leaves no XML file, the method falls through to `return null`. That is a deliberate change: callers that used to get a partial layout now get null. I need to check that callers already handle null, because they could get it before when neither file existed.

I'm not deleting the old `Load`. I'm wrapping it in `#if false`, with a note saying the migration reader handles this format now, so it stays available for reference without being compiled. I need to confirm nothing else calls `Load(string)`. If something does, I point it at the migration path. I also need to check whether migration rebuilds the restricted category links the way `UpdateRestrictedCats` did. If it doesn't, migrated layouts would lose those links.

`UpdateCategoriesFromProject` currently calls `ParatextUtilities.ScanCurrentProjectForCategories()` with no arguments, so it only ever sees the current project. Migration and other callers may run without a current project, so it now takes a `ScrText` and passes `(project, null)`. I'll need to confirm what the second parameter means in that utility. Every caller of this method has to be updated to supply the project. The add-if-missing check against `CategoryDefs` stays as it is.

The class becomes `partial`. The validation code now uses `GluePositionTypes` and `GrowDirectionTypes` unqualified instead of through `SBFrameProperties`. The enums are probably being defined outside `SBFrameProperties`, so they can be shared with the migration code. Every `SBFrameProperties.GluePositionTypes.*` and `SBFrameProperties.GrowDirectionTypes.*` reference in this file changes: the glue-to-existing checks, the page top/bottom checks, the grow-direction tests, and the overlap scan. Other files using the old qualified names need the same change, and the enum values must keep their meaning so that validation messages and the glue/grow logic behave the same.

Tests should cover these cases. A directory holding only a text layout yields an XML file and a definition whose frames and categories match the text contents. When migration produces no XML, the method returns null and does not recurse. A directory with both files loads the XML without re-migrating. `UpdateCategoriesFromProject` with an explicit project adds only categories missing from `CategoryDefs`, with no duplicates.